PlayerMassZone and the sibling scripts that follow the same pattern do not build. They mark Start, OnTriggerEnter, OnTriggerExit and Main as overrides, and the base class probably has nothing to override. The scripts need to compile so the mass behaviour can run and be tested: 1500 normally, 2250 inside a MassZone.

PlayerMassZone derives from MonoBehaviour and declares Start, OnTriggerEnter, OnTriggerExit and Main with `override`. Unity finds these handlers by message name, so MonoBehaviour probably declares no virtual members to match them, and `override` is a compile error. Start sets rigidbody.mass to 1500. Entering a collider tagged "MassZone" raises it to 2250. Leaving such a collider restores 1500, and other tags change nothing. The brace nesting is odd, but it balances, so I leave it alone.

I could drop the modifier and keep plain public methods. I use `virtual` instead, because it stays closest to the current form and still lets a subclass specialise a handler. It does not change how Unity or SendMessage calls the methods. The same fix is needed in every script written this way, including GRAVITY2, StartGravity and the car-bob scripts. A test should pin down these values: 1500 after the first frame, no change on entering a non-MassZone collider, 2250 on entering a MassZone, and 1500 again on exit.